The pet and panda tests carry "J31" to "J37" prefixes in their method names, such as J31_PetGachaForCoinsPaysAndGivesTheDrawnItem. The file's header comment also cites "(J31-J37)". These codes seem to be journey or plan numbers. A reader of the test output or the source cannot look them up, so they add noise without meaning. The names should describe only the behaviour under test. The header should describe the area covered without the code range. Test bodies, assertions and coverage must not change.

Today the pets test class names its facts with a journey-style prefix followed by a descriptive phrase. J31 covers the pet gacha, J32 the panda gacha, J33 collection rewards, J34 the pet shop, J35 the panda list, J36 unlocking pandas and J37 levelling a panda. The class header comment repeats the range as "(J31-J37)". The descriptive halves already say exactly what each test checks, for example PandaGachaForCoinsPaysAndGivesAPanda or MoneyPurchaseTheStoreDidNotConfirmUnlocksNothing. The numeric prefix adds nothing a reader can act on.

The need is readability and consistency. In a test runner's list the J-codes push the meaningful part of the name to the right. They also suggest an external numbering scheme that a maintainer would have to keep in sync. Other test files probably change the same way, so the convention becomes plain behaviour names across the suite. That needs a look in those files, but it is not something this file depends on.

I could keep the grouping some other way, for instance with xUnit Trait attributes or nested classes per journey. The header comment already lists the areas in prose ("the pet and panda gachas, the collection rewards, the pet shop..."), and the names are self-explanatory. A trait would just carry the same opaque code in a different place. So I drop the prefix from each method and the parenthetical from the comment, and leave everything else alone.

I have to watch that no two tests end up with the same name once the prefix is gone. Both J34 tests, FirstVisitFromLevel4ShowsThePetTutorialThenTheShopOpens and UnlockingAPetInTheShopPaysAndUnlocksIt, remain distinct. So do the four J36 ones: FastUnlockingAPandaForCashUnlocksIt, AMetMissionShowsTheLobbysUnlockWindowWhoseOKOpensThePandaList, MoneyPurchaseTheStoreDidNotConfirmUnlocksNothing and PaidMoneyPurchaseUnlocksThePandaOnce. The same holds for the pair under J35 and the pair under J31. Names starting with a letter such as "A" or "Pet" are valid C# identifiers, so nothing breaks there. The comments above individual tests describe behaviour without citing codes, so they stay as they are.

Beyond this file, I should search the project for any references to these names by string, such as test filters in scripts or a CI config that runs "J3*". The other changed files likely do the same rename for their own prefixes. Any documentation that lists journeys by code is worth checking too. Nothing inside the test bodies refers to the names, so helpers like Guest, Open, OwnPanda and LobbyButtonAtLevel are untouched.

No new test is needed, because this is a pure rename with no change to behaviour. The check is that the suite still compiles and that the same number of facts in PetsTests are discovered and pass as before. The bodies, including the player setup amounts such as Guest(5000, 10) and the assertions on shown prefabs and collider state, stay identical.